When a sent callback arrives for a message that is no longer in the in-memory pool, for example because a sync cleared the pool, the message is never marked sent in the database. Its status then stays stale. Such messages should still be recorded as sent, while publishing remains once only.

Today `pendingMessageSentCallback` looks up the message by `Msg_ID` in `_messagePool` under `_messagePoolLock`. If the index is -1, it returns straight away. That early return skips everything after it: the `_outboundMessageRepository.update` call with `STATUS_SENT`, the log line and the publish. The guard exists so a message is not published twice (DR-232256). But the pool can also be empty because a sync cleared it, not because another path already handled the message. In that case the callback is the only signal the message went out, and the database row never gets its sent status.

I'll keep the index check but only remember whether the entry was in the pool, and remove it only when it is. The repository update then runs outside the lock in every case. Only after that do I return early when the entry was missing, so logging and publishing stay guarded. Running the update unconditionally is probably harmless when another path already marked the message sent. It rewrites the status and refreshes the timestamp with `DateTime.UtcNow`, and I still need to check that this is acceptable.

A test should cover three things. First, a callback for a message missing from the pool calls update with `STATUS_SENT` but does not publish. Second, a message present in the pool is removed, updated and published once. Third, a second callback for the same message updates again but still does not publish.